In the map rendering method of DemMapRender, the wall mesh lives in a local called simply `mesh`, while the other meshes in the same method have descriptive names such as `floor` and `roomMesh`. Across roughly a thousand lines this generic name is hard to follow and easy to confuse. It should carry a name that makes clear it is the wall geometry, with no change in behaviour.

The method creates a new Mesh for the walls, destroys the old mesh on `wallFilter`, assigns the new one, and clears it. Much further down it sets the vertices, triangles and normals on it. That local is called `mesh`, while its neighbours are `floor` and `roomMesh`. Over a method this long, `mesh` says nothing about which geometry it holds, so the final assignment block is hard to read and easy to get wrong.

I'll rename the local to `wallMesh` at its declaration, at the `wallFilter.mesh` assignment, at `Clear`, and at the vertices, triangles and `RecalculateNormals` calls. This is a rename only. The UV line still goes through `wallFilter.mesh.uv`, which probably refers to the same object, so I'll leave it alone. I still need to check that no other use of `mesh` in between means the wall mesh and would be missed by the rename. The compiler will catch any such use that I leave behind. The rendered walls should look exactly the same as before.